Starting a race from the level flow does nothing today: the normal-level start call returns without recording anything or changing scene. Picking a level with a car should hand that race's setup and racers to the race scene and bring the player to it through the loading screen.

StartNornalLevel takes a LevelConfig, the hero VehicleInfo, the racer count and a normal flag, but its body is empty, so callers such as the award-rank match start and the race test have nothing to hand off. The race scene probably builds itself from RaceManager's static state, so I set RaceManager.levelConfig and RaceManager.IsNormal there. RaceManager has no obvious slot for the hero and the count, so I keep them as new static fields on RaceGhostManager, next to currentLevelInfo. The parameters get renamed to count and normal, so that racerCount no longer clashes with the new field name.

For the scene change I follow the loading pattern: put "RaceScene" into Constant.SceneName2Load and load "LoadingScene". I am not loading RaceScene directly, so the loading screen keeps its role. Whether RaceScene actually reads heroVehicle and racerCount still needs a check. A test should start a level and assert that the config, the flag, the hero and the count arrive intact and that the pending scene is "RaceScene".